In challenge mode, opening the pause popup during a stage that has no reward ball listed in the customize-ball table probably fails today, likely with an error. The popup should open and show its challenge view regardless, so such stages stay playable.

The challenge pause popup, PauseChallengeUI, probably looks up the stage's reward ball in DataTableManager's Customize_Ball rows whose CumstomizeConditionType is CCT_Challenge. It then seems to use the result without checking that one was found. That holds only while the table happens to list a reward for every challenge stage. Once none matches, the lookup likely returns nothing or throws, and the popup either breaks or logs an error. I have to check the exact lookup before I change it. I'd rather guard the popup than add a placeholder row to the table data, because a table without a challenge reward is a plausible state and the UI should handle it.

The test should pin the behaviour down from the existing challenge flow. It removes every CCT_Challenge ball from Customize_Ball, closes the current screen and plays a CGT_TimeOut stage. It then opens PauseChallengeUI from ChallengeIngameUI and asserts that notNormalChallenge is active. The test's closing NoErrors check should catch any logged exception.